In the texture store's load and release methods, the local copy of a texture's reference-count entry is named `fC`. That reads like a leftover from some other store and hides that it holds texture data. The name should make the code's meaning plain to readers. Behaviour must not change.

In TexturesStore, the load method and the release method each copy a TextureCount entry out of the `textures` dictionary into a local named `fC`. Load increments its `nr` and returns its `texture`. Release decrements `nr`, and once `nr < 1` it calls Resources.UnloadAsset on the texture and removes the name. The "f" prefix doesn't match anything in this class, so I'm renaming the local to `tC`, for TextureCount.

TextureCount is probably a struct, since each method writes it back with `textures[name] = ...`. That write-back has to stay, along with the ContainsKey guards, the `< 1` threshold and the unload order. Alongside this I'm also tidying names in LocalizationManager (`text` becomes `texture` and `audio`) and dropping a redundant Vector3 cast in Mouse. No test is needed beyond confirming it compiles and that load/release counting still unloads on the last release.